The comments in our test files carry labels such as "J12", "J13", "J14", "J23" and "J24" in front of their descriptions. Anyone reading the tests who doesn't know that internal scheme gets nothing from them, and they distract from the plain description of what each test checks. Drop these labels across the test suite so each comment starts directly with what the test covers. Keep the wording of the descriptions themselves, because they document the behaviour being pinned.

EventTests opens with a header comment that reads "J23 hub events, triggers -> designer actions; J24 Spine events -> presentation". Several tests in it, such as SpineEventShakesBurstsSoundsAndActs, GlobalActorEventRunsTheFilteredHandlersActions, TriggerZoneRunsActionsForTheChosenActorType and DesignerActionsSpawnMoveAndSetStoryStatus, also have comments prefixed with "J23:" or "J24:". The same pattern shows up in AiTests (J12, J13) and RewiredTasksTests (J14), and probably in other test files as well. The prefixes point to an outside grouping that the code never explains, so to a reader they are noise. The sentences after them already say what each test pins down.

The fix is to strip the tag and capitalise the first word that remains, leaving the rest of each sentence unchanged. In a header that lists several groups, each tag goes inline and the semicolon-separated structure stays. A tag followed by "rules", as in "J12 rules:", becomes "Rules:" so the distinction from plain behaviour tests is kept. I considered putting the grouping into xUnit traits instead, but nothing in the code uses it, so removing it is simpler. Only comments change, so no test behaviour moves and nothing new needs testing. The check is that the suite still builds and runs, and a search for the "J" plus number prefixes across the test files should come up empty.